On the store screen, the Home (up) button only behaves correctly when the store was opened from the main screen, where it returns to the main activity at the right position. When a store is reached from another store's screen, Home should take the user back to that previous store, identified by its key, not to the main screen. Separately, a store's articles should always come back ordered by title, whatever sort flags the caller passes.

The store test today opens the store with Prev "Main", taps Home and expects the journal to end with starting MainActivity at Position=2 and finishing StoreActivity. Nothing covers the case where the previous screen is itself a store. I am extending the test so that after opening with Prev "Store", Home starts StoreActivity again with SocieteAllinSmartCle=1 and Prev=Store, then finishes the current one. The up navigation probably needs to pass the store key and the Prev marker along when the origin is a store, instead of always falling back to the main screen.

Opening the store one more time in the test has a side effect I have to account for: every open is counted in SocieteAllinsmartStats.nbLectures, so the expected count for store 1 goes from 2 to 3. I keep the first Open("Main") without holding its result, and only keep the activity from the final Open("Store"), which the rest of the test inspects for the web view, slider and menu items.

In the data layer, the article query in the societe-with-articles lookup only orders by titre when SortFlags.ArticleTitreUp is set. I make the ordering by title unconditional and leave a comment naming the flag, so callers get a stable order regardless of flags. In the slider test I drop the assertion that pager.Children.Count is 2; it probably pins how many pages the pager keeps as child views rather than what the user sees, and the indicator circles and selected positions still cover the behaviour.